The project has to move to the current NORNERIO.Standard.BaseClasses, where the eDBMS enum members use e-prefixed names such as eSQLServer, eOracle, eMySQL, ePostGreSQL, eAccess and eSQLite. Our code still refers to the older names (MSSQLServer, SQLServer, Oracle, MySql, PostgreSQL, MSAccess, Access, SQLite), so it probably no longer builds against that library. Every DBMS-specific branch needs to refer to the current members and keep its existing behaviour. That covers connection creation, the SQL Server date formatting and the per-database SQL in maintenance, details and table creation.

In clsMapServerFunctions, the connection builder switches on oProps.DBMS. It opens a SqlConnection for SQL Server, an Oracle managed connection, a MySqlConnection or an NpgsqlConnection, and in each case only when oProps.ServerName is not empty. Later, a query builder switches on _Acc.DBMS(oCnn) and adds a FORMAT-based Datum_Text expression only for SQL Server. All other databases go to Case Else. These branches name members like MSSQLServer, Oracle, MySql and PostgreSQL. Those are not the enum's current names, which probably follow an e-prefix convention.

The fix I want is to refer to the enum's own current names: eSQLServer, eOracle, eMySQL and ePostGreSQL here, plus eAccess and eSQLite elsewhere. I could keep the old names alive through aliases in the enum or an import alias. I don't want to. The codebase already uses two spellings for the same database, MSSQLServer here and SQLServer in clsDetails and clsFunctions, and a second set of names would keep that drift going. One canonical set is easier to grep and harder to get wrong. I must spell the new names exactly as the enum does. ePostGreSQL has a capital G, which is easy to miss.

The main risk is not a compile error, because an unknown member name fails loudly. The risk is mapping an old name to the wrong new member, which compiles and then silently takes a different branch. If the SQL Server case in the query builder pointed anywhere else, SQL Server would fall into Case Else and lose the FORMAT expression. In the connection builder, a wrong mapping would mean no connection is built for that database. So I check each mapping by meaning: MSSQLServer and SQLServer both become eSQLServer, and MSAccess and Access both become eAccess. The same rename has to happen in clsDataMaintenance, clsDetails and clsFunctions. After that, a project-wide search for the old member names should come back empty.

A test should check that the connection builder returns the right connection type for eSQLServer, eOracle, eMySQL and ePostGreSQL when a server name is set. It should also check that the Datum_Text expression uses FORMAT only when the connection reports eSQLServer.